The client name combo box on this form fills the phone, town and address fields from the stored client record. When a client has no phone, town or address on file, the box keeps the previous client's value, so data from one client can end up on another's form. A name that isn't in the client table also fails outright instead of being tolerated. Switching clients should show only the chosen client's data, and an unknown name should leave the fields alone.

In this handler I look up the typed or picked name with bbddSql.dameInfoCliente and copy TLF, POBLACION and DOMICILIO into their text boxes, but only when each column is not null. A null column skips the assignment, so the box keeps whatever the last client left there. The handler also uses the row without checking it, and the comment admits a name must exist in the table. Since the signature field follows typing too, a name missing from the table is plausible, and I assume dameInfoCliente returns null for it.

I'm going to return early when the row is null, after fIRMA_USUARIOTextBox is set, because the signature should still track the text. That leaves the client fields as they are. For a real row I'll assign every field, using an empty string for nulls, so nothing carries over. Clearing the fields on an unknown name would also avoid stale data, but it would wipe out details the user is typing in by hand for a new client. The other forms' client handlers get the same treatment. A test should switch from a client with a phone to one whose TLF is null and expect an empty box. An unknown name should leave the fields unchanged while the signature still updates.